The zoom-out button placement in the generic graph control stores its horizontal coordinate in a variable called yMax and its vertical one in xMin. These names are swapped and misleading, which makes the layout math hard to read and easy to break. The names should say what the values are, and the button must still land where it does today.

The placement code takes the chart's left edge, adds the chart width scaled by the chart area's Position.Right and InnerPlotPosition.Right percentages, and subtracts the button width. That value is the button's X, yet it sits in yMax. The vertical value centres the button in the gap above the chart area and is clamped to at least 2 pixels; it is a Y, but it is called xMin. Neither value is a min or a max of anything. Both go into the Point in the right order, so the behaviour is correct and only the names are wrong. I am renaming them to plain x and y rather than writing comments that apologise for bad names. Sibling code that had swapped width/height names is being cleaned up the same way.

The arithmetic, the clamp to 2, the order of arguments to the Point, and the check that Location has changed before setting it all stay as they are. Nothing outside this method refers to these locals. A test or a quick visual check should confirm that the button still sits flush with the right edge of the plot area, centred in the top gap, and no closer than 2 pixels to the top.